The session tests (background refresh, a newly added user logging in) run against their own signed-in board in CydeDor.Tests. They should move into the DAEIOBoard screens test collection and share its already signed-in board. That avoids a second sign-in path and keeps session checks alongside the screen tests.

ScreensFixture's constructor starts the program shell with CydeDor.Tests.ProgramShell.Run(CydeDor.Tests.ProgramShell.LogIn). It takes the board from EIOBoardData.DABoard and reads OrganizationName from ProgramShell.Company, spelling out the full namespace each time. SessionTests lives in namespace CydeDor.Tests and gets its board from SignedInBoard.Board. I am moving it into DAEIOBoard.Screens.Tests. It joins the ScreensCollection and takes ScreensFixture through its constructor, so it uses fixture.Board and the suite signs in once. The moved file needs a using for CydeDor.Tests, probably because ProgramShell or other helpers stay in that namespace. I add the same using here and shorten the ProgramShell references.

The fixture's behaviour does not change; only the names get shorter. I should check that no type named ProgramShell in DAEIOBoard or the other imported namespaces makes the short name ambiguous. The tests to watch are the two moved facts: a status stored elsewhere must still be picked up by the background refresh, and an added user must still log in while the screen tests share the same board.